In the temperature-compensation methods, CalculateTemperatureOffsetCompensationPAA and its frequency-dependent sibling, the code stores the PathModelOptions singleton in a throwaway local just to make a single "PAA" check. This clutters the code. The request is to tidy these methods without changing any computed result, in step with similar cleanups in related HADS classes.

Both methods assign PathModelOptions.Instance to a local named instance, call IsOption("PAA") on it once, and never use it again. The local adds nothing. It is not reused, and it does not guard against the singleton changing between calls, because there is only one call. I want to make the check inline on PathModelOptions.Instance. That is a smaller edit than reshaping the methods or caching a flag in a field. A cached field would also change behaviour if the option can be toggled at runtime, which I probably should not assume can't happen. The branch bodies stay as they are, so the slope and temperature arithmetic is untouched. So are the default result of 0.0 and the freq minus m_refFreq term.

The companion file gets the same kind of cleanup: the trigger-delay and SyncRef10 getters return their values directly instead of going through a local. A test should pin down both paths of each method, with "PAA" enabled and disabled, at a few temperatures. The outputs must match the current values exactly.